The menu test suite has no coverage for the time-attack game-over screen. Nothing checks that, after a round ends, the overlay fades in and shows its buttons. Nothing checks that Retry hides the overlay and restarts the round in the same scene, with the mayhem portal closed and the timer running again. Nothing checks that the Menu button fades out and returns to the first scene. We want a way to stand up a minimal time-attack game-over scene in tests, plus tests for both buttons, so regressions in this flow show up early.

The MenuScene helper already builds small scenes for the other menu tests. It registers scenes with EngineHost and uses Load with a setup callback. Add creates a named object with a component. Hidden gives an inactive GameObject. The pause helper even sets FadeSpeed through reflection. There is nothing yet for a game-over overlay. A retry there does far more than a menu click: it reaches into the player, the time-attack GameplayManager, scoring and the HUD. So the fixture has to bring those managers up too, or the retry path will probably hit null references.

I'll add a GameOver builder that loads "TimeAttack" at build index 7. It also registers "BeginScreen" at index 0, so the back-to-menu path has a target. The scene needs the following: EventsManager and ObjectPool; a UI camera; and a tagged Player with a child Animator model. PlayerAnimation gets spine objects and is disabled, and PlayerManager gets fresh PlayerStats. EntityMovement is disabled. The HUD UIManager has its images, a transparent BlackFade and hidden panels, and a points indicator with an empty Texts array. PunctuationManager is disabled. The TimeAttack.GameplayManager gets a MayhemPortal object. Finally, GameOverUI gets a transparent FadeScreen, FadeSpeed of 1 and a hidden GameOverContainer. FadeSpeed is a public field on GameOverUI, so I set it directly instead of reflecting the way the pause helper does. I disable the movement, animation and scoring components rather than stubbing them more deeply. That keeps their Update loops from needing input or a real rig. I'll add a TMPro using for the text components.

One test triggers GameBegin_TimeAttack, opens the portal, then fires GameOver. TimeAttackBegan should go false right away. The container should still be hidden at 0.2 s, then visible with fade alpha near 0.5 at 0.7 s. After OnRetryButton the container hides at once. Within half a second the round is running again, the portal is inactive, the fade alpha is back to zero, and the scene is still "TimeAttack".

The second test sets LevelLoader.CurrentLevel to 1 and presses OnBackToMenuButton. The scene is still TimeAttack after 0.9 s. By 1.6 s it is BeginScreen and CurrentLevel is 0. That pins both the fade duration and the level reset.